The in-game HUD script is hard to read because its locals and private fields have opaque or misleading names. Examples include `strcom`, `strboss`, `current_b`, `max_b`, `lv`, `al`, `temp` and `hpshow`, which holds the grenade button's CD sprite. The worst case is `startype`: in the star-condition loops it holds a `starN` value, but in `judge` it holds a `typeN` value. This confusion makes the star-rating and boss-timer logic risky to touch. Please rename these to say what they hold, with exactly the same behaviour in game. Related scripts are getting the same clean-up.

This script drives the battle HUD: the player and boss HP bars, weapon and item cooldown sprites, and the three star-condition labels in `tiaojian`. Each label's meaning is read by reflection from the `pass` config row, using fields named `starN`, `starNDesc`, `starNValue` and `typeN`. A star type of "1" is a completion time limit, which `CompeteTime` counts down. A star type of "11" is a boss kill time limit, handled through `BossDieTime` and `bossInit`. The description strings are kept and their "@" is replaced with the remaining seconds each tick.

The names hide all of this. `strcom` and `strboss` are the time-limit description templates. `current_b` and `max_b` are boss HP. `stari`, `startari` and `stav` are reflection field names, while `startype`, `startaridesc` and `stavvalue` are the values read from them. In `judge`, the name `startype` is reused for the `typeN` value, while `startattype` holds the `starN` value. That is backwards from the loops above it, and it is how someone ends up editing the wrong comparison. I'll use a consistent scheme. Field-name strings become `starField`, `descField`, `valueField` and `typeField`. The values read from them become `starType`, `starDesc` and `starValue`, and the `typeN` value in `judge` becomes `condType`. The private fields become `completeTimeDesc`, `bossTimeDesc`, `bossHpCurrent` and `bossHpMax`.

A few smaller ones go too. The `SmoothDamp` ref argument `lv` becomes `velocity`. `al` becomes `hpItem`, and the `Judge` parameter `temp` becomes `cross`; it is probably a cross-product result tested on `y`. In the grenade branch, `hpshow` becomes `shouleiCd`, but it still feeds the shared `hpcdSprite` field, and I won't change that sharing here. In the two cooldown coroutines I'll drop the temporary `value` and assign the ratio straight to `fillAmount`. I'm deliberately not going further. Replacing the reflection lookups with typed access or restructuring the duplicated loops would alter behaviour risk, and this pass should be names only.

The edge cases are the places where names are strings. `InvokeRepeating("CompeteTime")`, `CancelInvoke("CompeteTime")` and `CancelInvoke("BossDieTime")` refer to method names, and the `GetField` string literals refer to config fields. None of those literals or method names change, so those lookups stay intact. The fields I rename are private and carry no serialization attribute, so inspector data is probably unaffected; I'll still glance at the prefab to be sure. `bossHpCurrent` stays a float and `bossHpMax` stays an int, so the boss HP division keeps its current float result. Public members such as `weapIcon`, `heavyCd` and `fireButton` keep their names.

Alongside this file, the same treatment goes to `weapItem`, `tjJudge` and `zomAttack`. Examples there are `item` to `storedGun`, `tmp` to `baseGun`, `c`/`t` to `passInfo`/`passType`, `bo` to `met` and `ob` to `obstacle`. In `tjJudge` the same `starN`/`starNValue` reflection pattern reads more clearly once named.

There is no behaviour to test as new, so verification is about sameness. A level with a type-1 star should still count down and turn the label red with the cross shown when time runs out. A type-11 star should do the same after the boss spawns. `judge` should still colour only the labels whose `typeN` is "1" or "2", and should exclude stars of type 1 and 11 from the first branch. The HP and boss bars should smooth as before, and both cooldown sprites should drain and reset.